When the void filter (ISZF) is active, invoices voided in the same calendar month of a different year are wrongly skipped. Only the month number is compared, so they drop out of the tax data. A row should be skipped only when its void date and issue date share both year and month.

When ISZF is set, the loop skips rows with no void time (null or DBNull in zfsj). For the rest, it parses zfsj and kpsj into dtZFRQ and dtKPRQ and skips the row when dtZFRQ.Month equals dtKPRQ.Month. The comment above says this outright: the same month in a different year also counts as a match. That is the bug. An invoice issued in March and voided the next March has matching month numbers, so it is dropped like a same-month void even though it belongs in the report.

The smallest fix is to require dtZFRQ.Year == dtKPRQ.Year as well as the month check, and to rewrite the comment to say both are compared. I could compare the first of the month for each date, or a computed year*12+month value, but the two-part check keeps the current shape and reads clearly. The null handling and the DateTime.Parse calls can stay as they are. A test should cover a same month and year void (skipped), a same month but different year void (kept), and a void in a different month (kept).